The using block at the top of this C# file (it imports LifeCertificateApp and Syncfusion namespaces) carries several Syncfusion namespaces that nothing in the file uses. That adds noise and hides the file's real dependencies. Clean up the imports so only what the file needs remains, with no change in behaviour.

The file currently imports Syncfusion.Maui.Inputs.DropDownControls, its Utils sub-namespace, Syncfusion.Pdf.Parsing, Syncfusion.Pdf.Security, Syncfusion.Maui.Toolkit.EffectsView and Syncfusion.Maui.Core.Carousel. These are probably left over from earlier work, and I believe none of their types are referenced here. I want to drop just those six. Syncfusion.Maui.Inputs, Syncfusion.Maui.PdfViewer, Syncfusion.Pdf, Syncfusion.Pdf.Graphics and Microsoft.Maui.Controls.Shapes stay, since the remaining code likely uses them.

The risk is a type that only resolves through one of these namespaces, such as a dropdown or parsing type. Before removing each using I'll check the file for references, or just build, because a missing reference shows up as a compile error rather than a runtime change. I also need to confirm that removing them doesn't turn a previously unambiguous type name ambiguous, or the reverse. No test is needed beyond a clean build and the existing behaviour staying unchanged.